Exported recipe-related monitoring data, such as line changeover events, leave out the station and the other common recipe fields. The station is needed to tell which station on the line a message belongs to, so it should appear in the exported XML along with those fields.

In RecipeBaseHelper, the static set that copies the station and the common monitoring fields from the proxy's RecipeBase is private. Its own comment says nothing calls it. The subclass helpers fill their objects through their own set methods, so this copy never runs and the station stays empty. I want one place to copy the shared fields rather than repeating that copy in every subclass helper. So I make set protected, keep its early return for a null source, and have each subclass helper call it from its own set. Which helpers derive from this class still needs a look.

One catch is overload resolution. A subclass set that takes a more derived proxy type could bind to itself if it calls plain set with derived arguments. So I call RecipeBaseHelper.set explicitly with base-typed arguments to avoid that recursion. A test should export a LineChangeoverEventArgs and check that the file contains the station, for example Line1.Station1.